GetCharText in maingame is harder to read than it needs to be. It wraps a single list lookup in a loop that runs exactly once, and it uses a cryptic variable name. The method should read plainly while behaving exactly as before.

GetCharText looks up a character sheet TextAsset by name in the CharText cache. If nothing is found, it loads the asset from Resources at "char/sheet/" plus the name. A hit gets added to the cache; a miss logs "no text: " with the name. Either way the method returns the result. The cache lookup sits inside a do…while(false), which always runs its body once, so the loop is dead structure. The local variable is called tt, which says nothing about what it holds.

I'm dropping the do/while and calling CharText.Find once directly. I'm also renaming tt to sheet, to match the resource path. I'm not restructuring the method further, for example by merging the declaration into the find. Keeping the same lookup order, null checks, log message and caching keeps the behaviour identical. A test should confirm that a cached name returns the cached asset. It should also check that an uncached name loads once and is added to CharText. Finally, it should check that a missing name logs the message, returns null, and adds nothing to the cache.